In the magic gun minigame, once the player fires a single shot, every later touch release shoots too, even without pressing on the character first. A shot should need a fresh press on the character each time, so that stray taps cannot fire.

The touch handler reads only the first touch. A press on the character arms the shot, and on TouchPhase.Ended the code calls SetEndPosition and then sets _isDrag to true. The comment already says this is why every later release can shoot without a press on the character. The flag stays armed after the first shot, so any release afterward goes through as a shot. The fix is to set _isDrag to false on release, so that each release disarms it. I keep the call order the same: SetEndPosition still runs while the flag holds the value the press set. I also update the comment to say the next shot needs a new press.

Other code paths that set _isDrag probably need a look to confirm nothing else re-arms it. The test should check that a press and release both on the target, after earlier swipes on the body, does not fire. The minigame should not finish, and _currentHp should stay at 3.